The Children and Parents properties on a resource hand callers the resource's own internal dependency lists. Any caller that adds, removes or clears items in what it gets back silently changes the dependency graph. Callers should get a snapshot they can change freely, and the current null-when-empty behaviour should stay.

Right now the Children getter returns m_vecChildren itself, and the Parents getter returns m_vecParents itself, or null when the list is empty. That leaks mutable internal state. A caller that walks the list while changing it, or that trims the list for its own use, changes the resource's recorded dependencies without meaning to. I'm not wrapping the lists in a read-only view. Callers expect a TVector<HResource> and probably edit the result locally, so a fresh copy keeps the type and the API the same.

One private static Copy helper serves both properties. It returns null on Count == 0 so the documented contract stays, and otherwise it builds a new TVector and calls AddRange. The copy is shallow: the HResource objects are still shared, and that is what callers want. Anything inside this class that relied on mutating through the property should use the fields directly, and I still need to check for that. A test should confirm that changing a returned vector leaves the next Children/Parents call unchanged, and that empty lists still give null.